Callers that write PhoneAddressPacketKinds.Parse with the fallback named defaultValue do not compile, because the parameter is called Default. That spelling should be accepted and behave the same as the existing Parse, without changing which overload current callers reach.

Today PhoneAddressPacketKinds has a single Parse(string Input, PhoneAddressPacketKind? Default = null). It returns TryParse(Input), then the given default, then PhoneAddressPacketKind.Other. A named argument defaultValue: fails to compile. Renaming Default would break callers that already write Default:. So I am adding an overload that takes a non-nullable PhoneAddressPacketKind defaultValue and returns TryParse(Input) ?? defaultValue. The same pattern is going into AddressPacketLocations.Parse and the IsEnabled extension.

The risk is ambiguity. A positional call such as Parse(s, PhoneAddressPacketKind.Fax) would probably bind to the new non-nullable overload, because it is a better conversion. Marking it OverloadResolutionPriority(-1) keeps positional and one-argument calls on the existing overload, so only a named defaultValue: picks the new one. For a non-null fallback both give the same result. This depends on a compiler that honours the attribute, which still needs checking. Tests should cover Parse(s, defaultValue: X) for text that does not parse and for text that does, and confirm that Parse(s) still gives Other.